The build breaks because the shared JSON number check can now hand back either a plain double or a Python-style PySayi. Call sites that declare their out argument with `var` no longer resolve to a single form. This hits the Python-semantics helpers (SayiMi, IntMi, F, SayiRepr) and callers in other files. Every caller should compile again and pick the form it already relies on, with no change in behaviour.

In this class, IntMi, F and SayiRepr call BmJson.SayiMi with an `out var` argument, and SayiMi calls it with a discard `out _`. They then read s.Tam, s.Deger and s.TamDeger, so they clearly expect the PySayi result. Other callers, such as the aggregation code in Toplama, the plan validation in OlcuYazim and PaftaPy.PSayi, use the same `out var` pattern. Some of those want a double and some want a PySayi. When two overloads of the same name differ only in the type of the out parameter, `var` gives the compiler nothing to choose by, and the call is probably reported as ambiguous. The smallest fix is to state the type at each call: PySayi here and in PaftaPy, double in Toplama and OlcuYazim. I prefer this to renaming one of the overloads, because renaming touches the helper's public surface and every caller anyway. The Zaman call to BmJson.TamSayi gets an explicit trailing null, probably for a similar overload clash, and I still need to check that.

Nothing in the logic changes. Bool still counts as a number and as an int, F still maps true to 1 and false to 0, and SayiRepr still prints integers exactly. Tests should pin those cases along with a fractional value, so that choosing the wrong overload shows up.